The warning-check methods in the connection design code wrap `null` in explicit `(int?)` casts inside conditional returns. The casts add noise, and the compiler no longer needs them. The code should read cleanly while returning exactly the same warning codes as before.

Each check returns an `int?` warning code. It gives null when the delegate or check passes, and a fixed code when it fails: 2 for compatibility, 5 for fit in beam, 44 for fit in girder, and 4 from `CheckConnectorFitInSupport`, which uses `WarningsChecks.ConnectorFitInSupport`. The `(int?)null` casts were needed under older C# rules, because a conditional expression had to find a natural type shared by `null` and an `int` literal. Since C# 9, a conditional expression is target-typed. In a `return` from a method declared `int?`, `? null : 2` compiles to the same thing. I will drop the casts rather than move a cast onto the integer side, because either form is redundant now.

This depends on the project compiling with language version 9 or later. I still need to check that, and the other files changing along with this one probably handle that setting. Every affected expression is a return from a method whose declared type is `int?`, so the target type is always available. Nothing here assigns the result to `var`, which would fail without the cast. Behaviour should not change. A test should confirm that each check returns null on success and exactly 2, 5, 44 or 4 on failure.